The animation types that the magnifier builds on have names that say nothing, such as DHw for the base animation controller and DHk for the progress clock it hands out. That makes the magnifier's batching and progress-animation code hard to read and review. The shared types are getting descriptive names, and this file has to use the same names. Its behaviour must stay the same.

Right now AnimationBatch derives from d.DHw and overrides Schedule(TimeSpan) so that it returns a d.DHk. Schedule wraps the call in its own BeginBatch so that it works with or without an enclosing batch. ProgressAnimation implements d.DHk through explicit interface members: two events that forward to Add/RemoveCompletedHandler and Add/RemoveProgressChangedHandler, and a nullable double that returns Progress. The base class is being renamed to AnimationController, the clock interface to IGraphAnimationClock, and the timer interface to ICanvasTimer. Once that happens, every reference here to the old names stops resolving, so this file has to move with them.

I could add using aliases that map the old names onto the new types. That would keep the cryptic names alive in exactly the code the rename is meant to clean up, so I'll change the references directly. Besides the two base-type lists and the Schedule return type, each explicit interface qualifier (d.DHk.d, d.DHk.x and d.DHk.k) has to be requalified. These are easy to miss because they are not in a base list. I'm changing only type names here and keeping the member names d, x and k as they are; their meaning is unclear and outside this rename. No logic changes. The check is that the project builds and that a scheduled animation still raises ProgressChanged, which DvB's StartAnimation depends on, and Completed.